The structure builders that model the 20 script-execution entries are cluttered with casts that do nothing. Inside the loop, each field index is computed as 10 * eta + k and wrapped in an explicit (uint) conversion, even though the first field of the same entry uses the bare expression. This inconsistency makes the code harder to read and suggests a conversion concern that does not exist. The same pattern appears in sibling files. The goal is to tidy these call sites so the code reads uniformly, while producing exactly the same DLMS structures as before.

The loop variable eta is declared as uint and runs from 1 to 20 inclusive. Each pass adds ten items: an Unsigned16 at index 10 * eta, and then fields at offsets 1 through 9. Those are a Boolean, an OctetString of length 6, an Unsigned16, a Time, another Unsigned16, two MSB-leading bit strings of lengths 7 and 9, and two Dates. Because eta is uint, 10 * eta is already uint. Adding a small non-negative integer literal keeps the result uint, so every (uint) wrapper is a no-op. The first call already passes 10 * eta uncast, which shows the NewDLMSModel* factories accept that expression directly.

I am dropping the casts rather than introducing a helper or rewriting the loop. The index arithmetic is already readable and the ordering of items is significant, so the smallest safe step is to remove the noise and leave the structure alone. The largest index is 10 * 20 + 9 = 209, so there is no overflow concern, and no value is ever negative. The other factories probably take uint the same way Unsigned16 does. I should still confirm that their signatures resolve to the same overloads without the casts, especially the OctetString and BitString variants, which take a second length argument. The sibling builder in another file uses i * 10 + k with a UInt32 loop variable and gets the same treatment. The other cast cleanups go with it: the frame counter references, the client flags and the array loop.

A test should pin down that the built structure is unchanged. It should check the item count, the item types in order, and each item's index running from 10 to 209, with the lengths 6, 7 and 9 preserved.